The test helper for reading a run's output file always adds the C:\RunResults\\ prefix itself, so tests can't name the file a program actually writes. Heuristics code that runs in-process opens files relative to the working directory, and such tests can't safely share one process directory while running in parallel.

Today Run.Result builds its path by passing dir and @"C:\RunResults\\" + name to Path.Combine. The prefix is baked in, so every caller gets the same folder whether it wants it or not. Where that string counts as rooted, Path.Combine also throws dir away. I'll have Result combine dir with the name exactly as given, and make callers pass the full relative name. The fc tests then ask for @"C:\RunResults\\fcResults.txt" and fcTimes.txt, and the heuristics tests ask for LRResults.txt or GH/DAIHU1/DAIHU2 plus "results.txt".

The in-process tests build a Selection, or FindBBoxes with ReadSubmatrix, and these open "sample.txt" relative to the current directory. So I need a helper that makes a fresh run directory with Run.NewDir and calls Directory.SetCurrentDirectory on it. The current directory is shared by the whole process, so those tests must run one at a time. That is why I'm adding an xunit collection definition with DisableParallelization = true, and HeuristicsTests joins it. The tests should check that each heuristic's results file starts with "sample.txt". They should also check that the box count equals the listed boxes when a corner cell is zero.